ShowChildWindowAction runs the wrong dismissed command when its dialog closes because the DataContext changed (CloseOnDataContextChange). By the time the dialog has closed, the DismissedCommandPath is looked up on the element's new DataContext, not on the view model the dialog was opened for. If the new object has no such property, the close handler fails. If it has one, the wrong view model's command runs. The dismissed command should always come from the DataContext the dialog was shown for. Showing the dialog again should also not leave an earlier dialog's change watcher running.

Today childWindow_Closed calls ResolveProperty<ICommand>(DismissedCommandPath), and ResolveProperty reads AssociatedObject.DataContext at the moment it is called. It then looks the property up by name with GetType().GetProperty(...).GetValue(...). When the dialog closes because the user clicked a button, that DataContext is usually still the one the dialog was opened for, so this works. With CloseOnDataContextChange, the close is triggered by the DataContext changing. By the time the Closed handler runs, the element probably already carries the new object. If the new object lacks the named property, GetProperty returns null and GetValue throws. If it has one, the command of a view model that never showed the dialog runs.

The fix is to remember the DataContext at show time and resolve the command against that. I will store it in a field, shownDataContext, when Invoke creates the new ChildWindow instance. ResolveProperty will take the source object as a parameter instead of reaching for AssociatedObject itself. The BindingPath lookup in Invoke passes element.DataContext, which probably matches what it read before, so its behaviour stays as it was. The null and empty-path guards stay the same, now applied to the passed source. I prefer this to trying to read the command before the DataContext changes, for example inside the detector callback. The dialog can close for other reasons too, and one place that reads the command keeps the Closed path simple.

While I'm in the Closed handler, I also want it to stop relying on the childWindow field. Invoke replaces that field with a fresh instance every time the action runs. An earlier dialog's Closed event would otherwise build its ChildWindowResult from the newer window. Using the sender ties the result to the window that actually closed.

The same reasoning applies to the detector. Invoke overwrites the detector field without disposing the old one, so a previous PropertyChangeDetector keeps watching the element. I will dispose any existing detector before creating a new one. In the Closed handler, I will dispose and clear it only when the sender is the current childWindow. A late Closed event from an older dialog then cannot tear down the newer dialog's watcher. I'll update the doc comment on DismissedCommandPathProperty so it says the command comes from the DataContext the dialog was shown for.

Some edge cases remain. If the element had no DataContext when the dialog was shown, shownDataContext is null and no command runs, which matches the documented rule. Generic commands still receive the result and non-generic ones still get null. The ordering also stays the same: the command runs first and the detector is disposed afterwards.

The test should attach the action to a Border whose DataContext has a Dismissed command that counts its calls. It sets DismissedCommandPath to "Dismissed" and CloseOnDataContextChange to true, invokes the action, and then sets the DataContext to an object with no Dismissed property. It should assert the counter is exactly 1. That checks two things at once: the shown view model's command ran, and resolving against the new object no longer throws. It relies on the close and the Closed handler running synchronously with the DataContext change, which I should confirm in the test host.